Generating features twice in the same window makes activation add the features of both runs, though only the last run's feature files remain. Picking "None has code behind" and then the single-DLL option again leaves the DLL path and its browse button unusable. Unchecking the single-DLL option also leaves the Options group open. Activation should use only the last generation, and the DLL controls should come back.

rdbOption1_CheckedChanged sets grpOptions.Enabled to true unconditionally. CheckedChanged also fires when another option takes the check, so the group stays open when it shouldn't. I'll bind it to rdbOption1.Checked instead. The "None has code behind" path probably disables txtDLLPath and btnSelectDLL, and nothing turns them back on. So when the single-DLL option gets the check, I'll enable both. In btnGenFeatures_Click, formFeatureList is only ever appended to, and each run gives every form a new Guid.NewGuid(). A second run therefore leaves old IDs in the list. Activation then adds features whose IDs no longer match any generated feature.xml. Clearing the list at the start of each run fixes this, and I'll reword the FeatureID comment to say "the last run". While I'm there, the install process is read and waited on but never closed, so I'll Close it after WaitForExit.

The older BrileVel window has the same Options and list bugs and needs the same edits, plus disposing its site collection form. Tests should pin three things. First, option1 then option3 disables grpOptions, and option1 again re-enables txtDLLPath and btnSelectDLL. Second, after generating twice, the site's features in farm.xml equal, in order, the Ids in the last run's feature.xml files. Third, the older window keeps a single feature after two runs.